In GTQuartzScheduler, the method that triggers a job by satellite name stores the found job key in a variable called `test`. Related sync code uses `metaData2` for each child entry. These names hide what the values are. Readers should see a job key and a child entry named for what they hold, with behaviour unchanged.

The trigger path gets the job keys in groups whose name contains SatShare and picks the first one whose name matches satName, ignoring case. It passes that key to TriggerJob. If nothing matches, First throws, and the surrounding catch turns that into a silent no-op, as the comment says. The only problem is the local called `test`, which reads like leftover scratch code. I'm renaming it to `jobKey`, which says what it is and matches the JobKey type.

I'm keeping First and the catch as they are. Switching to FirstOrDefault with a null check would be cleaner, but it would change how a missing name flows through the method, and this is meant to be a rename only. The same goes for the sync handler, where `metaData2` becomes `child` inside the recursive walk. No new tests are needed, but the existing ones should still show that a matching name triggers its job and that an unknown name does nothing.